The charting classes in PrideRen still use the old Torlafen product prefix: the line chart item, its base item class, the reference type and the core namespace. They should use the current Alfa naming everywhere, so public names match the rest of the codebase and callers see one consistent vocabulary.

Today the line chart item is TorlafenLinechartItem. It derives from TorlafenSvgBusinessGraphicItem, and one of its constructors takes a TorlafenReference that it stores in the inherited reference field. The other constructor stores the value, where double.MinValue marks a missing point. The job is a rename only: the class, its constructors, its base class and the reference parameter type all move to the Alfa prefix. Behaviour stays the same, including the default val of double.MinValue and the constructor chaining.

This can't be done one file at a time, because the base item class, the reference type, the runtime env and the core namespace move together. Sibling items such as the bar chart and portfolio items, the item arrays, the graphic base class and the using directives all have to switch in the same pass, or the build breaks. I don't add aliases or shims; a clean rename is simpler. Existing string literals such as the "torlafenIt" id prefix don't affect compilation, so I leave them alone. A build plus the existing chart tests should confirm nothing else changed. Call sites in other files still need a look.